The test suite has no coverage for a cash register set to post automatically whose open accounting period is still last year's December. Signing in with such a register should close that stale period and open January of the current year. The sign-in must succeed. This year-boundary rollover needs a test so that a regression shows up before it reaches users in January.

The suite already exercises register selection through helpers such as `prihlas`, `vyberPokladnu` and `AktualniPristup`. It also covers the case where a register has no period (`Pokladna_BezObdobi_OdmitneSHlasenim`). Nothing tests the rollover across a year boundary. To set that up, I turn on `automatickyZauctovat` for P01 and rewrite its seeded period row to last year's "yy12", using `DateTime.Today.AddYears(-1)` so the test doesn't depend on a fixed date. After sign-in I assert that `AktualniPristup.JePrihlasen(true)` holds. I also assert that the current period is this year's "yy01". That second check confirms a new January period was created. The year itself must change, so reaching December+1 within the same year would fail the test.

Cleanup matters because the other tests share the seeded data. In a finally block I delete every cPoObdobi row for P01 except the seeded one, which removes the created January period. I then put the seeded row back to `to_char(localtimestamp,'YYMM')` with `uzavreno = false`, which undoes the closing, and switch automatic posting back off. The timer from `vyberPokladnu` gets disposed right after the sign-in check.